When the hag is struck by the sword while she is not fighting (for example during her flourish after being alarmed), the hit is not dropped. It stays pending and costs her health later, once she reaches the fight. A blow should count only in the state where it lands.

Today isTakingDamage is set from outside and, as far as I can tell, only the fight state reads it and acts on it. In every other state nobody clears it, so a blow landing during flourish or chase lingers and is charged as soon as fightState runs. I could clear the flag on entering fight, or in each non-fight state. Either way I would have to remember it in every state. It is simpler to reset isTakingDamage in StatePatternHag right after currentState.UpdateState(). That way every state sees a blow for exactly one update, and no state can carry it forward. A hit that lands while she is fighting is still seen, because the state updates before the reset. One thing still needs a look: whether the sword code sets the flag before or after the hag's Update in a frame. If it sets it after, the blow is seen on the next frame, which is still fine.

In the existing hag test, I set hag.isTakingDamage = true while she is in flourishState. The test already checks that health is 200 after she moves to chase. I add a second check that it is still 200 right after she arrives in fightState and settles at her position, before her attack. That catches a stale hit being charged on entry to the fight.